In the lobby, each member entry's popup buttons don't get their on-enable setup, and the member name text doesn't get its text-mesh setup. So lobby rows behave and look different from other menu popups and labels. Every member entry built from the lobby's member template should be fully set up.

The Navigation method in ClientScene builds the quit window and then adds the menu-wide helpers to the menu object: MainCanvasScript, PopupButtonsControll and the DebugLog with its error label. Nothing ever configures the lobby member template. That template is the userPrefab held by LobbyPlayerList on menu.LobbyPanel, and its LobbyPlayer has a popupButtons object and a playerName text. As a result, every member row created from it is missing the PopupButtonsOnEnable helper and the TextMeshSetuper helper.

I'll fetch the LobbyPlayer from the prefab and add both components there, once, inside Navigation. Navigation already owns the popup-button wiring, so this is where the step belongs. Patching the prefab, rather than each instance when it spawns, means every later row inherits the helpers without any change to LobbyPlayerList. Two things still need checking: that LobbyPanel and its userPrefab are assigned by the time Navigation runs, and that nothing else adds these components, since a second copy would run twice. A test should spawn a lobby member and check that both helpers are present exactly once.